The IR controller view model in the SmartHome section uses names that don't say what they hold. The brand-model method takes a bare `x` that is really an index into BrandType. The edit-switch and delete-switch commands call the shared `CacheSystem.Current` instance `data`, which reads like a payload rather than the cache that owns the handler. I'd like these renamed so the code reads plainly, with no change in behaviour. The same cleanup is being done on other pages of the app, and this file should match them.

`changeBrandModel` takes an int named `x` and compares it against 24, 10, 12, 36 and 19, assigning a fixed `Model` collection for each. For any other value it leaves the previous list as it is. The doc comment already explains that `x` is an index into BrandType, so the name carries nothing and the reader has to rely on the comment. In the edit and delete command bodies, the local holding `CacheSystem.Current` is named `data`. That local gets `OnDataArrived` assigned and then `LoadAsync2(CACHE_PAGEKEY, url, false)` awaited. Inside the lambda there is also a parameter called `strData`, so "data" appears twice with two meanings.

I'm renaming `x` to `brandIndex` and `data` to `cache`. I'm choosing `cache` over something like `cacheSystem`, which another page uses, because the room-list view model in this same namespace is switching to `cache` as well, and keeping the SmartHome files consistent matters more to me. I'm not restructuring the if/else chain into a dictionary or switch. That would be a real change in shape, and this task is naming only.

The main risk is a missed reference. The doc comment mentions `x`, so it has to say `brandIndex`. Each command body uses `data` in three places: the declaration, the handler assignment and the `LoadAsync2` call. All three need to change together in both the edit and delete handlers. The lambda parameters (`pageKey`, `strData`, `IsFromCache`) stay as they are. Callers of `changeBrandModel` pass the argument positionally, so renaming the parameter shouldn't break them. It's still worth searching for any named-argument call `x:` to be sure. The existing comment about the shared CacheSystem and its single replaceable handler is still accurate after the rename.

Since behaviour shouldn't change, the build passing is the main check. A test could confirm that `changeBrandModel` still produces the same `Model` lists for 10, 12, 19, 24 and 36. It should also confirm that any other index leaves the prior list untouched, and that the edit and delete flows still send through `CACHE_PAGEKEY` and set `IsBusy` back to false in the finally block.